When a form has no embedded standard XML document, StandardXmlDocument fails because the missing resource stream is passed straight to XmlDocument.Load. Forms without a standard document should instead get null, which their callers check for, so these forms keep working.

StandardXmlDocument builds a new XmlDocument on every call and stores it in the shared static standardXmlDocument field. It then loads it from the stream that GetManifestResourceStream returns for "eTax.Library.Resources.standardDocument." + filename + ".xml". When no such resource exists, that call returns null and Load is handed a null stream, so the call fails. The fix is to fetch the stream first. If it is null, I set the static field to null and return null, and only otherwise create and load the document.

I clear the field rather than leave the old document in place. Otherwise a later reader of standardXmlDocument would see the previous form's document, which breaks the "stored in the shared static field" contract. The callers' null checks probably need a look to confirm each one handles it. Tests should pin down that a missing resource returns null and leaves the field null, and that an existing one still loads.